When an already registered app is updated, its old settings file is deleted and a new one is copied in, but the store's app list still holds the entry from the earlier registration. The list can then carry stale or repeated entries for the same app. An update should leave the app list in the same state as a clean first registration, with one matching entry per app, so anything reading the list sees each app once.

Today, when DoesAppSettingAlreadyExist finds an existing setting for the store, the code deletes storeFile and goes straight to CopyAndRenameAppManagementSettingFile. The app list file returned by GetApplistFile is never touched on that path, so whatever entry the first registration wrote stays there. If the copy step appends to the list, which it probably does, an update leaves a duplicate. I want to clear the old entry between the delete and the copy, using the existing list file rather than building a separate registry. One open point: the value I pass is storeFile, the path handed back by DoesAppSettingAlreadyExist. Whether that matches the format of the list entries still needs a look, because otherwise nothing is removed.

The helper returns early if the list file is missing. Otherwise it deserializes a List<string> with XmlSerializer through an XmlReader with DTD processing prohibited and no resolver. It opens the file with FileShare.ReadWrite so another writer does not block it. It removes entries case-insensitively and rewrites the file only when something was actually removed, so an unmatched call leaves the file byte-for-byte unchanged. I write with Encoding.Unicode, and I should confirm that matches how the list is written elsewhere. A broken or empty list must not stop an update, so exceptions are swallowed. Tests should pin down three cases: after an update the list holds exactly one entry for the app, a missing list file is tolerated, and a list without a match is left unmodified.